The text-typing loops in EventPanel and the other dialogue and exam panels use vague throwaway names like `tem`, `bp`, `erp` and `temList`. These hide what each value holds, so the shared typewriter logic is harder to read and maintain. The names should say what each value is, with no change in behaviour.

In EventPanel, the coroutine that types out text clears the `output` builder and walks `sentence` one character at a time. Each step takes a one-character `Substring` into a local called `tem`, appends it, and pushes the builder into `Content.text`. A second loop does the same for `effect` into `Effect.text`. Both loops keep the `i % 2 == 0` branch. The name `tem` tells a reader nothing, though the value is just the current letter. I'll call it `letter` in both loops and leave the indexing, the builder clearing and the modulo pacing exactly as they are.

The same pattern turns up in DialogueBox, OfficeDialogueBox and ExamPanel, so I'll rename there too to keep them consistent. The other names get fitting replacements: the XML option element becomes `optionElement`, the instantiated panels become `optionPanel` and `resultPanel`, and the index list that random picks are drawn from becomes `optionIndexes`. These are all locals, so nothing outside each method needs a look. The output should still appear letter by letter, unchanged.